Two train tests repeat the same five-step tap sequence to create a train between two stations. The steps are: tap the first station, press the new-train button, take the panel's train, press add-stop, and tap the second station. The copies make the tests noisy, and any change to that UI flow would need edits in several places. I want these tests to read as a single intent, "create a train from a to b by tapping", with their behaviour unchanged.

In these tests a train is created through the UI inline, twice. The code taps s[0].tile, invokes Ui.newTrain.onClick, stores Ui.train.train into the fixture's train field, invokes Ui.train.addStop.onClick, and taps s[1].tile. Lower in the file there is already a helper that does the same setup a shorter way. It clicks new train and then calls Ui.train.SelectTrainStation(b) directly, so it skips the add-stop button and the second tap. I don't want to swap the tests over to that helper. These tests exercise the real tap path, where add-stop is pressed and the other station is tapped, and that path is worth keeping under test.

My plan is to add a sibling helper that takes two TrainStations. It sits right after the existing one, with a comment saying it does "the same by taps". It has to assign the shared train field exactly where the inline code did, because the assertions that follow read train.route and train.hasPath. The order of the steps matters: train must be captured from Ui.train before add-stop is pressed. Both call sites then shrink to one line. The first test still has to assert that the route equals s and that a path exists, and the second still has to advance frames and switch the buildings off afterwards. No assertions change, so the tests should pin down exactly what they pinned before.